The type that carries a member card's mode, status, display text and description is named `ManagerState`, in namespace `EFreqManagerState`. The name suggests manager or override state. It does not describe what the type holds, which is a member's card information as stored in the check session data. Readers of the card session serializer and the check session store misread it. Rename the type and its namespace so the name matches the data. Behaviour must stay exactly as it is.

The serializer works entirely in terms of `ManagerState`. `Serialize` writes the display text and the numeric mode and status into one slot. `Deserialize` parses the second and third fields back, turns an unparsable value into 0, and casts the results to the nested `CardMode` and `CardStatus` enums. `IsSameCard` compares card numbers case-insensitively. None of this logic is wrong. The trouble is the name. The class holds a member's card data, yet it is called manager state. It also sits beside a real `ManagerOverrides` field, which makes the mix-up worse.

I'm renaming the class to `MemberInformation` and its namespace to `EFreqMemberInformation`, which matches the parameter names `memberInformation_` already used everywhere. The other option would be to leave the class alone and add an alias in each `using` line. That would only hide the misleading name, so I'm doing the real rename. In this file that means the `using` directive, the parameter types of `Serialize`, `Deserialize` and `IsSameCard`, and the two enum casts, which must now use `MemberInformation.CardMode` and `MemberInformation.CardStatus`. The class's own file, its constructor and field types need the same update. So do `CheckSessionStore`'s arrays, delegates and `SetCardSessionsOnCheck` signature. I'll search for any remaining references. Because the enums and fields keep their names and numeric values, the stored session strings are unchanged. A test should round-trip `Serialize` and `Deserialize` and confirm that mode and category come back identical, including the 0 fallback.